The editor has no clone and stamp tool. Users can't pick a source point in an image and paint that content elsewhere. The document needs to support this workflow, with the strokes undoable like other brush edits and applied as a new layer, so the tool can retouch images.

Today the document constructor builds a set of managers over the shared ProcessingManager and ImageStorage, such as MaskManager, CropManager, BrushManager and PickerManager. It then wraps most of them in services that take History, e.g. BrushService over BrushManager. The new clone-stamp UI model expects to reach an CloneAndStampService on the document, for setting the clone point, the stamp point, strokes, and FinishBrush. Nothing like that exists yet. So I am wiring a CloneAndStampManager built the same way as BrushManager and a CloneAndStampService built from History plus that manager. I'm following the brush pattern rather than folding cloning into BrushManager, which keeps the clone-specific state separate.

The document interface probably needs the new properties. LayersService also needs PrepareCloneAndStamp and CompleteCloneAndStamp, which still need a look. Creation order matters: the manager must exist before the service. A test should check that a stamp stroke records one history step and that undo reverts it.